The J19/J20 point-import tests do not exercise MotionPointLoader's own steps. Instead they rebuild what Execute does by calling ImportFileExtraction, the MotionPointLoaderViewModel constructor and the user-setting save directly. If the loader's steps change, the tests can keep passing while the real import path breaks. I want the tests to go through the loader's file read, dialog setup, point creation and setting save, leaving out only the file picker and the WPF dialog itself. The test name should also make clear that the dialog part needs WPF.

Today the test's Dialog helper writes the file and calls ImportFileExtraction.Extraction with the request's current type. It then constructs MotionPointLoaderViewModel by hand, passing the file, data, UnitTypes, 0, SectionTime, UserSetting and BallScrew. Apply executes NextCommand, calls CreateMotionPointData, takes GetCurrentSetting and saves Setting and SelectedTabItem into the request's UserSetting. Only after that does it send the points to the ReceiverToken. All of this copies the loader's private statics FileExtraction, CreateSetting, CreatePointData and SetUserSetting. If any of those change, for example CreateSetting reading the request differently or SetUserSetting saving something else, the test no longer follows the real path.

I could extract a new service or expose the whole Execute, but Execute opens a file chooser and a WPF dialog. Those can't run in a plain xUnit test. The loader is already built from small static steps, so the least intrusive fix is to make those four steps internal rather than private. Then the test can call them between the points where the UI would intervene. The test project probably needs InternalsVisibleTo on the Views assembly, and that still needs a look. It also needs a using for Views.Motion.

CreateSetting and SetUserSetting return Either. In the test I fold the Wrong branch to null for CreateSetting, as Dialog already does for the file read. SetUserSetting's result I leave unused; a Wrong there would pass silently, and that is worth keeping in mind. CreateSetting takes the whole PointDataRequestMessage, so the test no longer chooses which fields of the request feed the view model. That choice stays with the loader, which is the point of the change. The send to ReceiverToken stays in the test, mirroring what MotionPointLoadDialogViewer.Show does.

The existing test body should keep asserting the same outcome: points imported into the motion pattern, then cleared. I rename it with a DialogNeedsWpf suffix because the view model behind the dialog may need a WPF context to run. The summaries get updated to describe the loader's steps rather than the old manual calls.